A splash effect that is meant to re-hit a crystal repeatedly, once per Attack_HitTicTime, does not work. The time check reads the crystal's ID list by position using the crystal's ID, so it either throws an out-of-range error or compares the current time against an unrelated ID. Each crystal should be re-hit only after its own tick interval has passed since its last hit in that attack window, so multi-tick splashes deal damage at the intended rate.

For each attack window ii, HitObjectID[ii] is a List<int> of the crystal IDs already hit. In the crystal branch, when Attack_HitTicTime is non-zero, the code takes f_HitTime from HitObjectID[ii][TargetID]. That indexes the list by an ID, not a position. With a large ID it throws ArgumentOutOfRangeException. With a small ID it returns some other crystal's ID as a "time". Nothing in this class records when a crystal was hit, so the tick comparison against Time.time has no real timestamp to use. I don't want to change HitObjectID into a list of times, because it probably still serves as the membership record other checks depend on. Instead I'll add a parallel array, CrystalHitTime, with one Dictionary<int, float> per window that maps crystal ID to its last hit time. I allocate it in the same setup block as HitObjectID, and I set CrystalHitTime[ii][TargetID] = Time.time at the same point where the ID is added. Keeping the two written together means any crystal that reaches the tick check has a stored time.

I still need to check whether HitObjectID is cleared or reset anywhere else, because the dictionary would need the same treatment to stay in step. A test should show several things. A crystal with a positive tick interval is re-hit only once that interval has elapsed. A zero interval never re-hits. Separate crystals and separate windows keep independent timers.